The character accessory stat grid no longer builds now that the accessory skill-number enum is leaving the shared global enum list. The grid must compile again and still show the same three skill lines (Skill1, Skill2, Skill3) for the given accessory and ownership flag.

Today the grid clears its children and calls AddCells with three CharacterAccessoryStatInfoCellData objects passed as separate arguments. Each object carries accID, one CharacterAccessorySkillNumber value and isMyCard. The enum is being removed from the global enum file, and the cell data file is gaining a MasterData import too, so the enum probably now lives in the MasterData namespace. That breaks the unqualified references here. The separate-argument call also probably does not match how GridBase.AddCells is declared. Other call sites, such as the donation list, already pass an array.

I will import MasterData rather than fully qualify each of the three enum references, which keeps the line readable. I will pass the three cells as one explicit array instead of giving GridBase a params overload, since an overload would touch every grid. The cell count, order and arguments stay exactly the same. A check should confirm the grid produces three cells in Skill1, Skill2, Skill3 order, with accID and isMyCard passed through unchanged.